The bold, italic and underline toggles on TextAttributesControls cannot be bound from XAML or from code outside the control, so a page cannot drive or observe their state through data binding. Their bindable properties need to be publicly reachable so that binding to IsBold, IsItalic and IsUnderline works.

TextAttributesControls declares IsBoldProperty, IsItalicProperty and IsUnderlineProperty as private static readonly fields created with BindableProperty.Create, registered under nameof(IsBold), nameof(IsItalic) and nameof(IsUnderline), all typed bool. MAUI's XAML binding and SetBinding from other classes expect the BindableProperty field to be public static readonly and follow the "<Name>Property" naming convention. While these fields stay private, consumers probably cannot target them in markup, and a binding on the CLR wrappers alone gets no bindable-property change propagation.

The fix is to make the three fields public without touching their creation arguments, so defaults and any propertyChanged callbacks behave as before. Keeping them readonly leaves the registration intact. I could add public wrapper methods instead, but that works against the framework's conventions. The wrappers should still be checked for accessibility. A test should bind each property from a view model in both directions and check that a toggle updates the source and a source change updates the control.